Several checks on enum values compare them against the literal 0 ("state > 0", "SmithingGrade > 0", "grade > 0"). That leaves readers to know which member sits at zero. The checks should say which named member they mean, and keep their current behaviour.

In IfHasWeaponPart, the summary adds a " (Sharpened)" or " (Smithed)" suffix only when `state > 0`, and the comment says Any adds no suffix. The Smithed check tests `part.SmithingGrade > 0` together with `IsSharp == false`. Both work only if State.Any and Weapon.Grade.None are the zero members. Nothing at the call site says so, and reordering either enum would silently change the meaning. I'll compare against State.Any and Weapon.Grade.None instead. Then each condition states its intent directly and follows the enum's declared order. Since those members should be zero today, behaviour should not change. I'm not adding helper predicates, because a named comparison is enough.

The same literal-zero pattern appears in GiveItem's grade fallbacks to Weapon.Grade.Good and in Weapon's SharpeningGrade check, so I'll fix those too for consistency. A test should confirm that a summary with State.Any has no suffix. It should also confirm that an unsmithed part (grade None) fails the Smithed check, and that a sharpened part fails it as well.